Deleting a purchase order leaves its indent links behind in PurchaseOrderProductIndent. The cleanup statement matches nothing, so orphaned rows build up and those indents may still look tied to an order that is gone. Deleting an order should also remove all of its indent rows.

The delete path in dsPurchaseOrder runs a statement before the PurchaseOrderProduct rows are removed. It filters PurchaseOrderProductIndent on PurchaseOrderProductIndentID, which is the table's own key. It compares that key against PurchaseOrderProductID values taken from the order's products. Those are ids from a different table, so they will practically never be equal and nothing gets deleted. The column that should be compared is the foreign key PurchaseOrderProductID. The comment above the statement about ordering is correct and stays as it is. The subquery needs the product rows to still exist, so I keep the statement where it is rather than moving it or rewriting it as a join after the product delete.

The parameter binding to ptoDocID does not change. I should still check the other queries in this dataset for the same column mix-up. A test should create an order with a product and an indent link, delete the order, and assert that no PurchaseOrderProductIndent rows remain for that order's products. It should also assert that indent rows belonging to another order survive the delete.